The overlap selection on the print view model silently ignores any value that is not already in its predefined list, so the selection can stay at an old value with no feedback. It should accept whatever value is set, like the orientation, page layout and zoom selections do.

Right now the `OverlapSelection` setter only calls `SetProperty` when the value is null or already in `Overlaps`. Anything else is dropped without notice, and the getter keeps returning the previous value. None of the neighbouring selections (`OrientationSelection`, `PageLayoutSelection`, `ZoomSelection`) filter this way. The check also ties the property to whatever `Overlaps` holds at the moment of assignment, which is probably fragile if that list is filled or changed after a binding pushes a value. I am making it a plain `SetProperty` pass-through so it matches the others, rather than widening or tweaking the `Contains` check.

With the guard gone, an odd value such as "100" is stored as given. I still need to look at how `PrintBoxes` turns the overlap string into a step, and make sure an out-of-list or non-numeric value is handled there, or limited in the view, instead of by the setter. The existing test that expects "100" to be refused no longer describes the behaviour. I am turning it into a test that only checks that, with overlap "20", the second print box starts 842 × 0.8 after the first.